When a gateway RSSI test item gets no received packets, the logged maximum RSSI comes out as a meaningless value instead of being left as not available. Also, when a test pass is not an automatic test, the RSSI results file keeps a stale tested flag for the item, while the PER file is correctly reset. Both files should report consistent, truthful status.

In the RSSI result loop, field 3 of perf.GW_RSSI_TESTING_VAL is always set to 10·log10(perf.gRssiMaxLin), even when perf.gRxpkCnt is zero. With no packets, gRssiMaxLin is probably still at its initial value, possibly zero, which gives negative infinity or some other junk. The value should stay at whatever it held before, so the NA logic can apply. The comment says any field equal to the 1000 marker prints as NA. I haven't confirmed that field 3 starts at 1000, so I need to check how the array is initialised. The smallest fix is to guard the assignment with gRxpkCnt > 0. I prefer that over clamping gRssiMaxLin, because a count of zero is the real "no data" signal.

In the branch where rwc.gAtest_flag == 0, the code writes NOT_TESTED to the TESTED_FLAG section of per_my_ini but never touches rssi_my_ini. It should write the same j_k_TESTED key to rssi_my_ini, so both files agree before the item time is stored. A test should run an item with zero packets and check that field 3 prints NA, not -Infinity. It should also check that with the flag at zero, both ini files hold NOT_TESTED for the item.